The expansion code in StageDirectorWithServer still carries bare ticket-number comments (#920, #948, #941) next to the expansion-special-data loop, the focus-target pick, and the status refresh after the finish dialog. They explain nothing to a reader and should be cleaned out without changing behaviour.

Three comments in this class are only issue numbers. One sits above the read of CurrentPlayer.playerData.expansionSpecialData, one above the choice between EXPANSION_SPECIAL_FINISH_FOCUS and vecAnimationFocusTarget when expansionFlag is 3, and one trails the MainGUI CheckStatus() call after SetExpansionFinishDialog. Without the tracker they carry no meaning, and the surrounding code already says what it does. I could rewrite them into explanatory comments, but the conditional focus target and the status check read clearly enough, and the nearby prose comments about zoom speed already cover the parts that need explaining.

This is a comment-only cleanup. The statements they annotate stay exactly as they are, and the CheckStatus call keeps its place right after the finish dialog is set. No other file should need touching. There is no runtime behaviour to test. A compile and a quick expansion-finish run in the editor are enough to confirm nothing moved.